The symbology tree-building code is cluttered with casts that do nothing. Nodes that are already typed as back nodes are cast to IBackNode again before Children.Add, ParentNode, AddSubNode and BackNodeProjectData are used. ReSharper "SuspiciousTypeConversion" suppression comments sit around some of these casts. The noise makes the parent/child wiring and the per-layer style caching harder to read, and it hides any real warnings. The aim is to clean this up without changing behaviour, alongside similar tidy-ups elsewhere in the symbology module.

When the layer nodes are assembled, the code takes `modelNode` from `layerNameMapSymbologyDic`, casts it to IBackNode for `Children.Add`, and casts every dictionary value to IBackNode to read `ParentNode`. It then calls `AddSubNode` through a double cast wrapped in ReSharper disable/restore comments. In the style-caching walk, a node obtained with `as ISymbologyBackNode` is cast to IBackNode twice to read `BackNodeProjectData`. Since the new code calls these members directly with no cast, the values must already be typed so that the members are reachable. ISymbologyBackNode probably derives from IBackNode, which would make the casts redundant and the "suspicious conversion" warnings stale. I'll confirm the inheritance before deleting them.

The fix is simply to drop the casts and the suppression comments and call the members directly. I'm keeping the `as ISymbologyBackNode` on `GetSubNode(i)` because that one is a real downcast. The null check after it still matters, since sub nodes of other types must keep being skipped.

Nothing about the logic changes. Only entries whose ParentNode is `modelNode` get attached. The first node with project data seen for a layer name still wins and its subtree is walked. A later node with the same name as an already cached node, or a node with a null MapLayerName, is skipped along with its subtree. A node without project data is still recursed into but not cached. A test should build a layer node with a child and a grandchild and check that only the direct child is attached there. It should also walk a tree with duplicate layer names and a node with null project data, and check which entries end up in `_nodeSymbologyStyles`.